The BingDing method, which fills the shop list for a quotation, uses meaningless local names: m1, m2, que, jarru, fa, fasdad, fsad, f1, fs, f, s and f21. That makes it hard to tell which JSON field ends up in which DtList column, or which value is used in the cooperation-type filter. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same request, the same filter on cooperation type, and the same row values in the same column order.

BingDing shows a wait form and builds a ShopSelectData with a ShopSelect inside it (companyId 0, empty shopName, shopType 2). It serializes that and posts it to GetQuotationInfoNewListPrice with the user token, then parses the response. If success is "true" and result is not "[]", it walks the array. For each entry it reads shopId, shopName, address, cooperationType, cardinalNumber, expenseAmount, cooperationId and cTypes as strings. It adds a row to DtList only when the cooperationType string equals _Model.CooperationType.ToString().

The trouble is only readability. With names like fasdad and fsad, nobody can check whether the argument order to DtList.Rows.Add matches the table's columns. The shop name goes in twice, once for 店铺名称 and once for shopnames. Under the current names that looks like a copy-paste mistake, even though the existing comment says the shop name is stored twice. Clear names let a reader check each column against its JSON field.

I'll rename each local after its source field: shopName, address, cooperationType, cardinalNumber, expenseAmount, cooperationId, cTypes. The literal "确定" becomes confirmLinkText, since that is probably the text of a link column. The request objects become shopSearchRequest and shopSearch, the response string becomes responseJson, and the parsed array becomes shops. I'm keeping ID, jstr and jobje as they are. ID already reads clearly, and the other two are short-lived. I'm also not changing structure: no extracting a helper, no typed deserialization, and no fix to the string-based cooperation-type comparison. Any of those would change behaviour or widen the review. The existing comments note that "1" and "01" don't match and that nothing shows when success is false. Those remain true after the rename.

The risk lies in the positional Rows.Add call. The arguments must stay in exactly this order: ID, link text, shop name, address, cooperation type, cardinal number, expense amount, cooperation id, shop name again, cTypes. shopName must appear in both the third and ninth positions. The renames are all local to this method, so no other code should need to change. I should still search the file in case any of these names shadow a field, for example a member called shopName or address. Reusing such a name locally would compile but could confuse later edits.

A check should pin down unchanged behaviour. Feed a response whose result array mixes matching and non-matching cooperationType values. Then confirm that only the matching entries produce rows, and that each row's cells hold the expected fields in order, with the shop name duplicated. An empty "[]" result and a false success flag should still leave DtList without new rows.